The decomposition half of the Job 11 smelting test does not exercise the real user path. Today it grabs a placeholder EquipDecompositeController, selects piece 6 through a direct method call, and taps the send button. No view is opened and no row is chosen by hand. The test should instead open the equipment view, switch to its decompose tab, pick the unworn piece by tapping its row, and then send. That way a broken tab, list or row binding fails the test. The expected outcome stays the same: the piece disappears and five slices are gained.

Right now the test builds an EquipDecompositeController with GameSession.Placeholder and calls SelectEquipToDecomposite(equipService.GetMyEquipment(6)) directly. That skips the whole UI. The controller is never reached from the homepage equipment system, and its list of decomposable pieces is never populated or clicked. So if the decompose tab stopped opening, or a row stopped selecting its equipment, this test would still pass. I want the test to walk the same path a player takes.

My plan is to remember ViewManager.Inst.CurrentView, call TeldatiaModuleManager.guiModule.ChangeViewToHomepageEquipSystem(), and run until the current view is a HomepageEquipSystemVer5. It must differ from the earlier view and have a non-null GetDBTexture(), which I take to mean it has loaded. I give that wait a 1200 limit, since view changes are probably slow. Then I tap "decompositeButton" and wait for a SingleCanDecompositeEquipUI child whose EQUIPMENT.sid is 6. Waiting on that sid guards against the list filling in asynchronously and the wrong row being picked. The row's click is probably wired through a LongPressListener, so I send "OnClick" to it, searching inactive children too. Finally I tap "sendDecompositePacketButton" on the system view rather than on a standalone controller. GameSession.Tap probably searches children, which would let that work, but I still need to check it.

The assertions stay as they are: piece 6 becomes null and the slice count rises by 5. I also need FirstOrDefault, so System.Linq has to be imported, which needs checking. I'll reword the comment to describe the decompose tab and the row tap.